Page-view tracking uses a mix of names for its PVType values: English ones like AccountManageLoaded and AccountRefresh, raw Chinese ones, and mislabeled ones, such as exceptions logged as TagUsageInBtn or FileProcessFailed. Reports built from these events are hard to read and to group. The names should be consistent, readable English that says what each one measures, with every publish site using the same set.

In the account view model, OnLoad publishes a PVAddEvent with PVType.AccountManageLoaded. Two paths publish PVType.AccountRefresh: OnBatchRefresh and the FreshAccountCmd delegate, and both open a report-period dialog. Elsewhere, caught exceptions go out under unrelated types like TagUsageInBtn, PictureHandleCancelOrUploadFaildCount, FileProcessFailed and Error. Some other entries are Chinese identifiers. The problem is the naming, not the event plumbing, so I keep the PVModel constructor calls and the aggregator exactly as they are and only switch which enum member each call passes. The account load becomes AccountTab, and both refresh paths use AccountData so they still count as one action. Exceptions across modules all go to a single Exception type, and the count and error arguments stay as they were.

The enum has to contain the new members, and old ones that are no longer referenced can go. That means checking the enum definition and every other publisher. The report or upload side probably keys on the enum names or values, so it needs a look too. A test should confirm that each action publishes the expected PVType. In particular, both refresh paths should publish AccountData before the dialog opens.